Multi-valued path results have no common type today. ListObjectValueCollection carries its own Values, Count and enumeration, so calling code cannot handle "a value that is a list" in one general way or ask an ObjectValue whether it is a collection. I want one shared collection abstraction, so other multi-value kinds can plug in and callers can test for one collection shape.

At present ListObjectValueCollection extends ObjectValue directly and implements IEnumerable<ObjectValue> by hand. It exposes Values as an IReadOnlyList over its private _values list, adds a Count property, and forwards GetEnumerator to the list. None of that is specific to a list-backed collection. I am moving it into an abstract ObjectValueCollection base that derives from ObjectValue and implements IEnumerable<ObjectValue>. The base declares an abstract Values, computes Count and the enumerator from Values, and overrides the new IsCollection flag on ObjectValue to return true. An IsCollection flag lets callers branch on the kind of value without type checks, which fits the IsParameter and IsHierarchyLink flags being added next to it.

ListObjectValueCollection then only overrides Values to return _values. It keeps its IsObject, GetValue and ToString, and the System.Collections using goes away. The public surface stays source-compatible: Values, Count and foreach still work. Tests should check that Count and enumeration order match the order the path gave the values, that IsCollection is true, and that IsObject is false for an empty list.